Several test classes each set up a phone the same way: save a one-session programme ("Sál", "Zahájení", three days ahead), then start the app. This copied setup is spread across files and can drift apart. The tests should share one way to start the app with a stored programme.

In this test class, PhoneOnAlternativeView creates a Phone, saves a programme with one session to a fresh RealmDatabaseClient, and then calls Start before tapping into the alternative programme view. PushTests and InfoTests each have a private StartedPhone helper with the same body. Another test does the same setup inline, using its own Later time. Because the "later start" state lives in four places, any change to the stored programme has to be made four times.

I am putting the setup on Phone as StartWithStoredProgramme, which saves the programme and returns Start(). Phone already owns app startup, so the method belongs there more naturally than in a shared base class or a static helper. Each caller becomes new Phone().StartWithStoredProgramme(), and the ProgrammeModule.Models using moves into Phone's file. One thing to check: the inline test used Later instead of Now.AddDays(3). Its main-screen assertions should still pass with a session three days out. The existing tests then serve as the check on behaviour.